The field descriptors for the "length" and "index" fields on this message say they are strings, but they hold integers. Anything that relies on these descriptors to serialize, parse or validate the message therefore treats them as text. That mismatch matters for tools and marshalling code that branch on the declared type. Both descriptions of each field should report them as integers.

Right now getFieldDef returns an Fdef typed PrimitiveType.String for "length" (field 932582) and for "index" (field 16459986). getAllFields repeats the same wrong type for both. The field ids, names and the two trailing booleans look right. The "value" field is typed PrimitiveType.None, and I'm not touching it. The only error is the primitive type, so the fix is to declare both fields as PrimitiveType.Int. Nothing else in the descriptor arguments needs to move.

The main trap is that the same descriptor is spelled out twice: once in the per-field lookup and once in getAllFields. If I fix one and not the other, callers get different answers depending on which path they use. Both places need the same change. The same kind of String-for-integer mismatch is being corrected in other message classes at the same time, such as actualLength, appType, subclientId and reservedInt. Other generated descriptors probably deserve a look for the same pattern. A test should check that getFieldDef for 932582 and 16459986 reports Int, and that the matching entries from getAllFields agree with it on name, type, id and flags.